Stopping a download only imports the files already fetched when the abort message appears in Spanish. Under any other culture, those files are never imported. The UUID download also fails when the Temp folder does not exist, and the login step lands on the wrong navigation page.

Today the catch block in DownloadProcess decides whether the failure was a user stop by checking er.Message.Contains("Subproceso anulado"). That string is the localized message of the abort, so under an English or other-culture framework the check misses. The files already in ImportFolder then go unimported. I'll test the exception type with er is ThreadAbortException. That is what Abort() raises, and it does not depend on culture. The sibling form does the same thing and needs the same fix, along with its comment. For the UUID path, Temp/UUIDs.txt is written under Environment.CurrentDirectory and nothing creates the Temp folder first, so I'll create the directory before writing. Creating it is harmless when the folder already exists.

ParamsNavigationPane.SelectedPageIndex = 3 is probably one past the last page. Going by the other form's designer order of Basic, Extras, Login, the login page is index 2, so the index here should be 2 as well. A test should check two things. First, that stopping mid-download imports the partial files whatever the UI culture is. Second, that the validation path selects the login page.